The translation classes override the same set of base members, but each class uses its own names for them. This one uses CopyIntoSpace, CopyWithSpace, BuildPureForm, RenderSimulation, CreateRunner and so on, while sibling classes use Instantiate, Bind, ProbeStatus, ToScript or CreateReference for the same roles. That makes the classes hard to compare and keeps them from lining up with the shared base vocabulary that the rest of the translation layer is moving to. This class's overrides should use the common member names, with behaviour left exactly as it is.

This class overrides eleven members. There are two clone paths, CopyIntoSpace and CopyWithSpace. CopyWithSpace builds an EnterBlock from both arguments translated with TranslateDirect. Two type-inference members, BuildPureForm and BuildStrictForm, wrap InferType and InferTypeStrong in a TypeRef. RenderSimulation produces the F# bind text. CreateRunner and CreateRunnerWithArgs return an EnterBlockTarget, with or without dependencies. Finally there are the CodeDOM hooks EmitMembers, EmitPrologue and EmitEpilogue, which are empty here, and ResolveComputation. The sibling classes cover the same roles under different names. That is the problem: the vocabulary differs from class to class even though the shape is identical.

The fix is to rename each override so it matches the shared names. The mapping is Generate, GenerateChained, ResolveTargetEntity, ResolveSourceEntity, BuildBindScript, CreateExpression, EmitTypeMembers, EmitDeclarations, EmitPostStatements and ResolveBlock. Some of these names, such as ResolveTargetEntity for what is really type inference, are not very descriptive. I take them as fixed by the common base rather than pick my own, because what matters is that every class agrees. Since every member is declared override, the compiler enforces the match. Any name I get wrong becomes a build error, not a silent new method.

I considered keeping the old names as thin forwarding members beside the new ones. I am not doing that. These are overrides, so the old names would have nothing left to override once the base changes, and duplicate entry points would bring back exactly the inconsistency I am removing. The bodies stay byte-for-byte the same. The comments about argument order in the bind script and the IdentityBlock handling in ResolveBlock stay too.

There is one overload subtlety. CreateRunner and CreateRunnerWithArgs both become CreateExpression, one with no parameters and one taking a CodeExpression array. Overload resolution separates them by arity, so that is fine. Any caller that passes null or uses method groups needs a quick check to confirm it still binds to the intended overload. Generate still calls new ForwardBuilder().CopyIntoSpace(env). That is a call on another type, not an override. I need to confirm ForwardBuilder still exposes that name; if it has been renamed as well, this call has to follow. A sibling class also has a comment that still says CopyIntoSpace and CopyWithSpace, which probably wants updating for consistency.

Beyond this file, every caller of the old virtual names on the base type has to use the new names. The sibling translation classes need the same treatment, since the build will break on any that are left behind. The hunks not shown for EmitPrologue and EmitEpilogue in the siblings deserve the same check.

A test should pin down that behaviour is unchanged, not just that the names moved. BuildBindScript for this class should give the same F# text as RenderSimulation did. GenerateChained should still produce an EnterBlock built from both arguments. Both CreateExpression overloads should return an EnterBlockTarget, and the array overload should carry its dependencies through. ResolveTargetEntity and ResolveSourceEntity should give the same TypeRef results as before, including the NotSupported or most-general fallbacks. A full build of the translation layer is the main guard that no override was missed.